When the user runs the fiscal number inutilization (cancellation of unused invoice numbers) a second time on the same form, every item in the list is sent again, including ones that already succeeded. Each run also appends another status entry instead of updating the Status column. Re-running should retry only the items that have not succeeded and should show their current status in place.

The loop over listaDFe.Items casts each item's Tag to DFeInutilizacao, sets Justificativa from txtMotivo, and calls Inutilizar. It then always appends the returned status as a new subitem. The comment notes that CarregarLista adds exactly six subitems, so on the first pass the status lands at index 6, the Status column. On a second pass the item already has a seventh subitem, so the new status goes into an eighth one beyond the visible columns, and the Status column keeps the stale text. Items that already succeeded are also submitted again.

My fix has two parts. At the top of the loop, if subitem 6 exists and its text starts with "Protocolo: ", I skip the item. I am assuming that prefix is what a successful Inutilizar returns, which I should confirm in that method. When writing the status, I overwrite subitem 6 if it exists and add it otherwise. This keeps the column layout intact without reloading the list through CarregarLista, which would throw away the previous results. Tests should check three things: a first run fills the Status column, a retry leaves "Protocolo: " rows untouched and does not call Inutilizar for them, and failed rows get their text replaced rather than duplicated.